When a user picks a new date for a date field, committing the form overwrites the field's time of day. For DateTimeOffset fields it also loses the field's offset. Editing only the date should leave the stored time and offset intact, so that no data is silently lost.

The commit path takes the editor's value, runs it through PropertyInfoHelper.ChangeType for the property's type, and sets it on the data object. The date editor only ever yields a DateTime date. A field holding, say, 18:40 at +09:00 therefore comes back with the picker's time and a converted offset rather than the original ones. For a DataFormDateItem whose value is a DateTime, I'll read the current property value first and shift it by the difference between the new date and its current date. Adding that span to a DateTime or DateTimeOffset keeps the time of day and the offset unchanged. I prefer this to rebuilding the value from its parts. Any other property type, or a null current value, falls through to the existing conversion.

The test should start with a DateTimeOffset at 18:40, +09:00. It should check that a commit with no edit keeps that value exactly. It should then check that picking 2024-06-02 gives 18:40, +09:00 on the new date.